The mesh viewer reloads C:\texture.bmp on every frame. Each reload creates a new Bitmap and Texture and never frees them. It also means that if the file is moved or deleted while the window is open, the next frame throws. The texture should be read once when the viewer starts, so drawing continues without it, and it should be released when the viewer closes.

Right now the Verts render method builds a fresh Texture with Texture.FromBitmap from a new Bitmap of C:\texture.bmp on every unpaused frame. Neither object is disposed. That leaks resources per frame and ties every frame to the file still existing. The existing comment already says the Bitmap constructor throws when the file is absent. I'll keep the Texture in a field and create it only while the field is null, on the first frame, and wrap the Bitmap in a using block since it's no longer needed once the texture exists. When the render loop exits, I dispose the texture if one was made. A missing file on the first frame still throws as it does today. I'm not changing that.

The test for ViewMesh should prove the file is really read only once. A timer deletes C:\texture.bmp on its first tick and closes the Verts form on its second. The test then asserts exactly two ticks happened, so the viewer kept running after the deletion. It still checks the vertex columns as before.